The view model still has leftover ticket-reference comments, marked with a bracketed issue key, above the support-point collection and above the property-change notifications for grid visibility. They add noise without explaining anything. They should go, and behaviour must stay exactly as it is.

The view model keeps two comments that only give an issue key in brackets. One sits above the SupportPointRows and EquipmentSizeRow properties. The other sits in the setter path just before the explicit PropertyChanged calls for ShowSupportPoints and ShowEquipmentSize. The key says nothing about what the code does, and the issue tracker is the right place for that link. Right below the second one there is already a useful comment explaining that the extra notifications change the visibility of the grids. I keep that explanatory comment and drop only the bare key.

This touches comments only. The OnPropertyChanged call, the two extra notifications and the property declarations stay untouched, so the UI binding for grid visibility works as before. Nothing else needs to change. No new test is warranted, since compiled behaviour is identical. A normal build plus the existing view-model tests are enough. Other places in the project that carry the same key probably deserve a separate look.